Tests in GameTests that need a second zombie alongside an existing one have to reach into Program.waves.zombieParent and instantiate the prefab by hand. That duplicates setup logic and is easy to get subtly wrong. Tests should have a simple, consistent way to add another zombie at a given position without clearing the others.

Right now Alone(prefab, x, y) destroys every object tagged "Zombie". It then instantiates zombieSpawn[prefab] under the SpawnBehaviour on Program.waves.zombieParent and places it at (x, y, -0.1f). The speed test around line 138 wants a tank plus a minion. It cannot call Alone twice, because the second call would wipe the tank. So it copies the instantiation inline and sets the minion's position straight to the tank's. That skips whatever Alone does after positioning, and it copies the tank's z, which Alone has just set to -0.1f.

I'll split Alone so the instantiate-and-place part becomes its own static helper taking prefab, x and y. Alone will clear the tagged zombies and then call that helper. The test will call the helper with prefab 0 at 10, 0, which matches the tank's spot. Alone still has the same behaviour for every existing caller.

The test should keep asserting that the tank's speed is 0.75 after waiting 0.5. Any setup Alone applies after placement probably now reaches the minion as well, so that needs a check.